Every call to XNAMessageBox.ShowAsync has to pass a callback and a state object, even when the caller doesn't care about the result. The icon choice also has no way to mark a prompt as an adult-content warning or a question. Callers want to fire off simple prompts without boilerplate and to pick those icons.

Today ShowAsync takes title, text, buttons, focusButton, an XNAMessageBoxIcon, a callback of type Action<MessageBoxResult, Object>, and a state object. Every argument is required, so a caller that only shows a notice still has to pass nulls for the last two. The icon enum has Alert, Error, None and Warning. The body maps the chosen icon to a MessageBoxIcon through a switch. My plan is to give callback and state default values of null rather than adding overloads. That keeps one entry point, and existing callers still compile. I'll also append Adult and Question to the enum.

Two things need a look. First, the completion path must tolerate a null callback, otherwise the first caller that omits it probably throws when the box closes. Second, the switch needs cases for the new values, or they should fall through to MessageBoxIcon.None. Tests should show a box with no callback and with each new icon.